Several small problems in the reception (Paziresh) workflow need fixing. A new client's phone number is stored exactly as typed, so stray spaces end up in the database. The tracking code generated for a new reception can collide with an existing one, because it only gets one retry. Saving an edit to a reception sends the client a status-change SMS even when the status was not changed. The SMS sending code also leaves its HTTP objects open after each message. Phone numbers should be stored clean, tracking codes should be unique, and SMS should only go out on a real status change.

When a new `client` is created, `phoneNumber` is assigned straight from the `PhoneNumber` argument while other code elsewhere trims its inputs. A number with a leading or trailing space is stored as is. It then probably fails to match later lookups and goes into the SMS recipients list with the space. Trimming at the point of creation is the smallest fix. I should still check whether the lookup that decides if a client already exists trims the same way.

The tracking code comes from `RandomNumberGenerator.GetInt32(10000, 99999)`. If `tbl_Paziresh` already holds that `codeRahgiri`, the current `if` draws one new value and never checks it. As the table fills up, a second collision gets more likely and two receptions could end up sharing a code. I will turn the `if` into a loop that draws a new code and checks it again on every pass, so the loop only ends on a code that is not in use. The range is large compared with realistic table sizes, so the loop should end quickly. I will keep the same range and the same way of generating the code.

In the edit action, the only early return before the SMS path is when `model1.vaziat` equals "نوبت بررسی". Every other save falls through to the SMS block, even when the user only changed the estimated cost, `model` or `sharheMoshkel`. The client then gets a message about a status change that never happened. The record's fields are overwritten before `SaveChanges`, so I need to read `qGetPaziresh.vaziat` into a local variable before any assignment. Then I can return the same success JSON when the new status equals the old one. The existing "نوبت بررسی" condition stays as it is.

Both SMS blocks create an `HttpClient`, an `HttpRequestMessage` and the response, and never dispose any of them. A shared client from `IHttpClientFactory` would be the fuller answer, but it needs DI registration and constructor changes across the controller. For now I will wrap all three in `using var` declarations in both places, which releases them when each block exits. Nothing else in those blocks changes.

Tests should pin these down. Editing a reception without changing its status should return "ویرایش ثبت شد." and never reach the SMS path. An actual status change should still go through the SMS path. A client created with padded whitespace should be stored with a trimmed phone number. The collision loop is hard to force with a random source, but a test could at least check that many created receptions all get distinct `codeRahgiri` values.